In the friend search screen, a player who is already a friend sometimes appears in the results as a non-friend. The friend list request and the name search go out together, and if the search reply arrives first, results are marked before the friend list is known. If the friend list request fails, the screen also stays in a bad state. The same goes for an empty query, where the loading indicator never goes away. Results should show friend status correctly whatever order the replies arrive in.

Right now the search method clears the no-result indicator, turns on loadingObj, and sends LogEventRequest_GetFriendListEvent. In its callback it fills dicFriends with a guarded Add. The name search goes out at about the same time, and its results are probably marked from dicFriends when they come back. If the friend list reply lands second, entries already in ScrollFDChallengeController.instance._SearchList keep isFriend false. Also, the HasErrors branch is empty, so the code goes on to read "friendList" from a reply that failed. I'll log the failure and return early. For the empty-query case, I'll turn loadingObj off next to noResultObj, since no name request goes out there to clear it.

For the race, I could chain the name search inside the friend list callback. That would slow down every search, though. Instead, once dicFriends is filled, I'll go through _SearchList and set isFriend on any entry whose idGameSpark is now in the dictionary. I'll rebuild the scroller only if something changed: ClearAll when mySearchScroller._container is not null, then InitDataSearching. This matches how the list probably gets redrawn elsewhere, though I still need to check that InitDataSearching reads from _SearchList. If the search reply is the later one, nothing changes, because it already sees the full dictionary. A test should cover both reply orders, a failed friend list reply, and an empty query leaving the loading indicator hidden.